The achievement save code has accumulated clutter, such as an explicit cast and a comment explaining it when saving the high-deaths value. Tidy it for readability without changing what gets stored, so existing saved progress still loads correctly.

When the achievement state is saved, each flag is written through Encryption.WriteEncrypted as its ToString text. The high-deaths value is the odd one out: it is cast from ProtectedInt to int before ToString, with a comment saying the cast makes the stored text the number. This is the same kind of noise I am clearing elsewhere, such as redundant bool casts, throwaway temporaries and reassigned parameters. So I want to call m_high_deaths_value.ToString() directly, like its neighbours, and drop the comment.

This is only safe if ProtectedInt's own ToString returns the plain decimal number, exactly as the int cast does. I need to confirm that it overrides ToString that way. If it fell back to the default, the stored text would become the type name and loading would break. The read side that parses PREFS_ACHIEVEMENT_HIGH_DEATHS_VALUE probably needs no change. A test should save a known high-deaths value, load it back and check that it matches, including zero and a large value.